Several custom Android views (the name/bid view, player info cell, round player avatar, strength view, and the team info, title/subtitle and button cells) misbehave when Android hands us an existing Java instance and the managed wrapper is rebuilt through the handle-based constructor. In that path the view's child references can end up null when the layout has not been inflated, which leads to crashes or blank content on later updates. Each of these views should come out of that constructor fully set up, with its layout present exactly once and its child references valid.

Each of these views has two ways of coming to life. The normal constructors probably go through `Initialize()`, which inflates the view's layout into itself with attach-to-root set and then looks up the child views. The protected `(IntPtr javaReference, JniHandleOwnership transfer)` constructor, which the runtime uses when it needs a managed wrapper for a Java object that already exists, does not call `Initialize()`. It only runs a set of `FindViewById` calls against `this` and keeps the results.

That shortcut holds only if the Java object already has its children. When the object was created without the layout being inflated into it, `ChildCount` is zero, every lookup returns null, and the first bind or update crashes or shows nothing. It also repeats every lookup from `Initialize()`, so the two lists of fields can drift apart. `PlayerInfoCellView` shows this most clearly, with nine separate assignments copied between the two methods.

My plan is to have the handle constructor call `Initialize()` too, and to make `Initialize()` safe to run against an object that may already be populated. The rule is simple: if `ChildCount > 0`, treat `this` as the root and only look up the children. Otherwise inflate the layout as before. Because inflating with attach-to-root returns the parent itself, looking up children on `this` gives the same result as looking them up on the returned view. The two branches therefore fill the fields the same way. I rejected inflating unconditionally in the handle constructor, because for an object that already has its children that would add a second copy of the layout, and the lookups would still return the original children rather than the new, duplicate ones. I also rejected null-checks after the lookups, because they would only hide the missing layout, not fix it.

The edge case I care about is `ChildCount > 0` where the children did not come from our own layout, for example if one of these views were given child elements in XML. In that case the lookups could still return null. I think these views are always populated from their own layout, but that is an inference and is worth checking where they are used. Calling `Initialize()` from the handle constructor also means calling Java methods (`ChildCount`, the inflater, `Context`) during activation. That should be fine, since the Java object already exists by then.

The same pattern repeats across many classes, so I apply it to all of them together. In this file that means `NameBidView`, `PlayerInfoCellView`, `PlayerRoundAvatar` and `StrengthView`. Elsewhere it means `TeamInfoCellView`, `TitleSubtitleCellView` and `ButtonCellView`. The handle constructor becomes a plain `Initialize()` call in each, and each inflate gets the same child-count guard. I will also search for any other view that has the same two-constructor shape.

Tests should cover two cases. First, build a view normally, then wrap its handle through the activation constructor: `ChildCount` must stay the same, with no second inflation, and every field must point to the existing child views. Second, activate the constructor on a bare instance with no children: the layout should be inflated exactly once and every field should be non-null.